When an EntityResult goes through the entities JSON serializer and is read back, validation errors lose values that are declared as object, such as a property error's SuggestedValue. Errors whose discriminator is written in a different letter case also fail to deserialize. This round trip needs to keep those values and types intact.

In the converter's ReadJson, a Null token returns null. Primitives, value types, strings, Guid variants, WcfNullable<Guid> and byte[] go to defaultJsonSerializer. Every other type, object included, falls into the custom path that assumes a structured entity or a collection. A property typed object that holds a plain scalar, like SuggestedValue "Nor", therefore gets read as something it is not. I want an object-typed target whose token is not StartObject to go to the default serializer as well, so a scalar comes back as the scalar JSON.NET produces. A real JSON object aimed at object still goes down the existing path. Checking the token type instead of sending every object-typed value to the default serializer keeps that path for entities.

The discriminator lookup for validation error DTOs in the other converter also has to become case-insensitive. The round-trip test should write and read an EntityResult and check that errors[0] is a PropertyObjectValidationError with SuggestedValue "Nor". It should also check that errors[2] is still a CollectionValidationError.